The ground-snap logic in BikeRecovery is hard to read. The bike's starting position is held in a variable called `selected`, even though nothing gets selected. Each probe point is held in a one-letter `c`. Please rename these so the search loop reads clearly. The recovery behaviour must stay exactly the same, because this is a readability cleanup only.

The recovery routine takes the bike's current transform position and returns false if it isn't finite. It then walks a fixed table of offsets built from `right` and `forward`. For each offset it probes ground at the point itself and half a wheelbase ahead and behind. It skips candidates whose ground heights differ by more than 0.45, lifts the position to the highest hit plus 0.12, and checks clearance. The logic is fine. The names are the problem. `selected` suggests a chosen result, but the value is only the origin that offsets are applied to. `c` is the candidate being tested. I'm renaming them to `origin` and `candidate`. This matches the other naming cleanups going in alongside it, such as `selected` becoming `listings` in the salesman enumerator and `il2Cpp` becoming `meshVertices`.

I'm keeping this a pure rename with no restructuring. Pulling the three FindGround calls into a helper is tempting, but it would widen the change beyond naming. The variables are local to this method, so nothing else in the file needs to change as long as every use is updated. That covers the Finite check, the candidate sum, all three FindGround calls, and the assignment to `position`. Behaviour should be identical. The best check is that it compiles and that any existing recovery test still passes, with the same offsets tried in the same order and the same resulting position.